The media test reaches the museum through the daily task's "get reward" trace for task 71007, but it can fail. An earlier task test already used that quest to look at the museum, so the button no longer leads there. The test should start from a fresh daily task list so this step works regardless of test order.

In the MediaTests flow, after going back to CommunityWindow, the test opens HallMenuWindow, then TaskWindow, switches to DailyTog, and waits until the btnGetTaskReward button on daily task 71007 appears. Its comment says it expects that trace to lead into the museum, where the recording goes up from Mine. TaskTests probably runs against the same server state and already follows that museum quest. After that, the entry no longer offers the trace, so the wait hangs or the click lands somewhere else.

Rather than reorder the tests or reset all player data, I simulate a new day on the server. While holding the lock on _game.Server, I set the player's GameServer.Tasks entry Day to default. Then I call QuestsChanged for the connection whose account Usersn matches self.ID, so the client gets the refreshed list. Next comes a short _game.Wait(1) so the push lands before the existing Until on the reward button. I still need to check that resetting Day really regenerates 71007 with its trace. The test should confirm the button reappears and the click opens the museum's ToggleMine tab.